The pinch-zoom script for the 3D model has misleading names. `maxSize` holds the lower bound (0.25) and `minSize` holds the upper bound (0.35). The per-frame zoom increment is called `sizeTime` even though it is an amount, not a time. Anyone reading or tuning the zoom limits has to decode this first. The doc comment even has to warn "despite the names". The names should say what the values are, and zoom behaviour must stay exactly as it is.

Right now `size` starts at 0.3. On a spread gesture (`isEnlarge` returns -1) it grows by `sizeTime` while `size < minSize`. On a pinch (returns 1) it shrinks by `sizeTime` while `size > maxSize`. With `minSize` = 0.35 and `maxSize` = 0.25, the range works, but only because the two names are reversed. The doc comment and the Chinese field comments (最小值 on `maxSize`, 最大值 on `minSize`) already describe the real roles. So the fix is naming, not logic. I swap the identifiers so `minSize` holds 0.25 and `maxSize` holds 0.35, and switch the comparisons to match. Growth then checks `size < maxSize` and shrinking checks `size > minSize`. The existing field comments then line up with their fields. I rename `sizeTime` to `sizeStep`, because it is a fixed 0.02 added or subtracted per moving frame. I also rewrite the summary so it no longer needs the "despite the names" warning. I could have swapped only the values and kept the names, but that would still leave the conditions reading backwards.

Every comparison has to change together with the rename, or the bounds quietly invert. A test should pin down that a run of spread frames from 0.3 produces the same `size` values as before, and likewise a run of pinch frames. The sibling gesture script gets the same `sizeStep` rename so the two read alike. Its swapped min/max names probably deserve the same cleanup and still need a look.